A few local names in the side-mounted railing engine say the opposite of what they hold, and that makes the code hard to read. The flag for whether glass or metal panels have posts is named as if it meant "posts off". The two clamp sleeves are named "upper" and "lower" when they are the near and far sleeves along Y. The names should match what they hold. Behaviour must not change.

In ZRailingSideEngine, `ptOff` is set to `b.GlassPosts` for glass infill and to `b.MetalPosts` for metal, and it falls back to true for everything else. So it is true when posts are present. `useFixings` then reads `(gF || mF) && !ptOff`, which is right, but anyone scanning it sees a double negative and reads it backwards. I'm renaming it to `postsOn` and keeping the expression exactly as it is, so fixings are still used only for glass or metal panels without posts. Flipping the value to fit the old name would also work, but it touches the logic for no gain. In the cylinder clamp, `upper` is built at the origin and `lower` at `glassC`, both running along +Y. The comments already call them the near sleeve and the far sleeve, so `nearSleeve` and `farSleeve` match those comments. The "upper/lower" names suggest a vertical split that isn't there.

These are all local variables, so nothing outside the method should depend on them. I still need to check for any nearby reuse of the same names. The same naming cleanup goes into the dialog (`ex` becomes `core`), the conduit (fixing colours become FixMat and FixWire) and the live-preview size variable. Since nothing should behave differently, the useful test is a regression check. Build the fixings for glass and metal infill with posts on and with posts off, and confirm the `perp` offset and the sleeve geometry match what they were before.